The grid code that builds pathfinding nodes has misspelled local names. "worldBottonLeft" appears in both the initial build and the walkability recheck, "neigbours" is the list returned when collecting a node's neighbours, and the edge flag handed to each Node is called "wedge", which reads like a shape rather than "this node is on the outer ring". These names make the code harder to read and search. Other scripts in the project are getting the same kind of spelling cleanup. The grid should read correctly everywhere, with behaviour left exactly as it is.

The grid has two passes. The first one allocates the Node array and computes a bottom-left corner from transform.position, half of gridWorldSize on x and forward, plus Vector3.up. For each cell it offsets by nodeDiameter and nodeRadius, tests walkability with Physics.CheckSphere against the unWalkable mask, and marks cells in the outermost row or column as edges before constructing the Node. The recheck pass does the same corner math without Vector3.up and only updates walkable on the existing nodes. GetNeighbours scans the offsets from -1 to 1, keeps in-bounds cells, and returns the list it built. None of that logic is wrong. The trouble is the names: "worldBottonLeft" is a typo of bottom, "neigbours" drops an h, and "wedge" hides what the boolean means.

The fix is a plain rename. Every name involved is a local variable scoped to a single method, so renaming cannot reach outside this file. I'll use worldBottomLeft in both methods so the two passes still look alike. For the edge flag I'm choosing isEdge over plain edge so it reads as a boolean, matching the comment above it. I'm leaving method names such as ReFindTheWalkablePath and GetNeighbours alone. Those may be called from elsewhere, and renaming them would widen the change beyond fixing misspellings. The Node constructor parameter keeps its position, so only the argument's name changes.

I also have to be careful not to alter arithmetic while retyping. The first pass must keep its + Vector3.up and the recheck must stay without it, because the comment says the first pass tests one unit higher. The edge condition keeps the same four comparisons against 0 and gridSizeX - 1 / gridSizeY - 1. The neighbours list has to be renamed at its declaration, its Add call and its return together, or the method won't compile. Other scripts are getting parallel spelling fixes, for example SetProperties and FindEnemyVisibleTargets. Those are separate files, but I should confirm the project builds as a whole.

For testing, behaviour should be identical. A useful check is to build a small grid and assert two things: only the border nodes report as edges, and GetNeighbours returns at most eight nodes for an interior node, fewer at corners and sides. Walkability from both passes should match a scene set up with a known obstacle. Beyond that, a successful compile is the main confirmation.